Saved score records and the chapter heading on the score screen show the year as 2036 instead of the current year. Timestamps should carry the real year, and the end-of-battle test should check the heading against the current date rather than the fixed year.

Wherever StatistikScript stamps a record, in serialize() and when the stats start, it formats DateTime.Now with "2036.MM.dd.hh.mm". The literal 2036 is written into every timestamp, so the year never changes. The fix there is to use the year pattern "yyyy". DestroyingTheMotherShipWinsAndTheScoreLeadsToTheNextChapter builds its expected "Chapter 1: The wreck - " heading from that same literal. Once the game writes the real year, the test's expectation no longer matches, so it has to use "yyyy" as well.

The test already handles a clock rollover by taking one timestamp before the battle and one after pressing fingerPrintBack, and it accepts either. That covers a minute change and, with a real year, also a year boundary during the run. The test should pin down that the heading carries the same year, month, day and time format the game produces now. It should keep the existing checks that levelavailable becomes 2 and that 3000 Points is drawn.